Tab kinds are defined twice, once as K_TabKind in the balance chart code and once as Global.TABKIND in the entry code. They can drift apart. I want one shared definition used everywhere, with the same classification of cash, petty cash, bank and receivable tabs as today.

Right now the chart code puts a tab with a non-zero balance on the asset (left) side when its kind equals K_TabKind.cashbook, cashBox, bankbook or accountsReceivable. Every other kind goes on the right. The entry code decides whether to swap creditor and debtor by comparing tabKind and tabKindCompanion against Global.TABKIND.PROFIT. Both tests cast the enum to int and compare it with the stored kind, so both enums have to agree with whatever integers the data holds. I plan to replace both with a single enumeration and update these comparisons. That is simpler than keeping two enums and relying on their numeric values happening to match.

The new member names do not map one-to-one by meaning. bankbook becomes CREDIT, and PROFIT becomes PAYABLE, so it is unclear from the names alone whether they are the same kinds. I need to check that each new member has the same integer value as the member it replaces. If it does not, the left/right split and the swap condition both change quietly. The other users of the old enums still need a look, and the old definitions can go once nothing uses them. A test should cover each of the four asset kinds landing on the left, and one other kind landing on the right. It should also pin down the swap for both tabs payable, neither payable, and exactly one payable.